The W25 driver variant in the AlgoWinW25 namespace no longer matches the driver framework or its sibling W25 drivers. It imports the old AlbeRo driver-interface namespace and uses generic ID-check and unique-ID operations instead of the W25-specific ones. Its queue builder answers to flow types and job operations that do not match programming and read jobs.

A programming job should run smart-erase blank check, erase, blank check, program and verify in that order. Verify-only jobs should only verify. A read job should check the ID and then read the enabled regions. Until this is fixed the device cannot be programmed or read correctly.

Today ConstructOperationQueue branches on ExecutionFlowType.Execute and ExecutionFlowType.PostUserDataSecurityRegister. In the first branch it sets Parameters.JobOperation to Erase for ProgramVerify and VerifyBlank otherwise. For the full BCE sequence it enqueues a RandomFill. It then enqueues Program without checking enabledRegions. Inside the region switch it adds Verify and Blank for ProgramVerify, and Blank for Verify. The second branch sets JobOperation.None and enqueues ProgramSecurityRegister. None of this is a programming or read flow. The sibling W25 drivers that change alongside this one branch on ExecutionFlowType.TypeProgramming. One of them maps to JobOperation.Program and JobOperation.Verify. This file has to follow the same contract, or the framework will probably never reach the right branch.

The root cause is that the file still targets the AlbeRo driver interface and its operation vocabulary. I switch the import to DataIO.Viper.DriverInterface.Driver, as the sibling files do. I replace the pre-region operations with AlgoW25R064XxIdCheckOperation and the W25 unique-ID reader. I write the latter as global::AlgoW25.AlgoW25ReadUniqueId, as the other drivers do, probably so the name resolves without ambiguity inside the AlgoWinW25 namespace. The insertion order of PreRegionOperations must not change, because the queue builder indexes it by position: 0 ID check, 1 unique ID, 2 protection check, 3 clear status. This variant has no index 4.

For the programming flow, ProgramVerify maps to JobOperation.Program and everything else maps to JobOperation.Verify. The protection-check block that was gated on Erase is now gated on Program, and it stays unconditional because SecurityRegisterEnabled is set true in the constructor. In the full BCE sequence the RandomFill becomes SmartEraseBlankCheck. The step that was always enqueued as Program becomes BlankCheck. That is the post-erase check, and it still does not depend on enabledRegions. Program moves into the region switch under ProgramVerify, followed by Verify for the same regions, and the Verify case enqueues only Verify. One simpler option is to keep the RandomFill and Program steps and just rename the flow types, but that would still program before the blank check and still queue a Blank step after Verify. The sibling files make the same remapping in their comments and code, so I keep the drivers consistent.

The second branch becomes the read flow. It sets JobOperation.Read, runs the ID check, and enqueues a Read over enabledRegions. The existing guard stays: an empty or null region list throws InvalidConfiguration rather than returning a partial queue. The post-region loop keeps its rule that these operations run even when disabled, but the rule now applies to the read flow, so its comment and condition move to the new flow type.

Edge cases:
- In the programming flow, an empty or null enabledRegions now means no Program and no Verify at all, while BlankCheck and the BCE steps can still be queued.
- A Verify job skips the protection check and any pre-region steps inside the Program gate.
- The part of the BCE chain outside these branches, between the smart erase and the blank check, probably enqueues the erase and should still get a quick look for consistency with the new names.

Other W25 driver files need the same namespace, operation and flow-type updates. Some are already moving alongside this one, and the rest should be checked.

A test should build the queue for each combination of JobProcessEnum and JobBceProcessEnum under the programming flow. It should assert the exact operation-type sequence and the JobOperation set. It should also check the read flow's queue with regions present, and the InvalidConfiguration throw when they are empty. Finally, it should confirm that disabled post-region operations appear only in the read flow.